In the zodiac wheel drawing loop, each sign's name label is placed through a temporary Point that is built from the glyph position and used only once. This adds clutter to a dense rendering loop. The label should be drawn directly at the same spot, and the chart should render exactly as before.

Inside the loop over signs, the code gets pg from WestLetters.At for the glyph. It draws the glyph at pg.X, pg.Y - 4, then builds a new Point pl at pg.X, pg.Y + 24 only to pass pl.X and pl.Y to WestLetters.Mid for Zodiac.Names[k - 1]. Nothing else reads pl. I will pass pg.X and pg.Y + 24 straight into the call. That matches how the glyph call next to it already works inline, so the two draws read the same way. Another option is to compute the label position through WestLetters.At at a different radius. I am not doing that, because it would change where the label lands.

The coordinates, font size 13, colour WestLetters.A(232, Schemes.Ink) and the default font stay the same, so output should not change at all. Nothing outside this loop has to be touched. A rendering snapshot of the wheel before and after, matched pixel for pixel, is the right check.